Swipe-to-delete on list rows misbehaves. A single drag flips the delete button on and off with every qualifying drag event, so whether it ends up shown is close to random. While the button is hidden, taps on the row where it would sit still do nothing. Text fields opened with the on-screen keyboard also accept more characters than their maximum length; the email box, for one, should stop at 50. Rows should show delete on a left swipe, hide it on a right swipe, and stay tappable while it is hidden, and fields should respect their limits.

In the row drawing code, every drag event whose vertical delta is within 50 toggles `Deletebtnrect` between `Deletebtnrectposition` and a zero rect. A drag produces many events, so the final state depends on how many events fire, not on what the user meant. The fix is to use the direction of the horizontal delta. When `e.delta.x` is below zero, the button is set to its position. Otherwise it falls back to the zero rect, which cannot be hit and draws nothing. Since it is an assignment and not a toggle, repeated events in one swipe agree with each other.

The guard around the row's `GUI.Button` checks `Deletebtnrectposition.Contains(e.mousePosition)`. That is the fixed spot, so a tap there is swallowed even when the delete button is hidden. It should test `this.Deletebtnrect` instead. When the button is shown, a delete tap still won't also fire the row handler. When it is the zero rect, `Contains` is probably false everywhere, so the row works again. The `!dragged` part stays as it is.

For the text fields, three places copy `keyboard.text` into the output while the keyboard is active for the selected field, and none of them checks `maxlength`. I want to cut `keyboard.text` itself down to `maxlength` before reading it, in each of those three branches. Cutting only the copy would let the keyboard buffer keep growing, and the display would disagree with what is stored. A test should type past the limit into the login email box and pin its `InputText` length at 50. I still need to check that every caller passes a sensible `maxlength`.